A main-window test that sets a custom sort order on the last-used settings writes that value through a transaction, then restores the original in a finally block. It does this with the same four-step edit written out twice. The duplication should go, so the setup and the restore cannot drift apart.

The test takes home.LastSettings and saves the current SortOrder. It then builds a SettingsSortOrder containing one page, "Входящие", marked sortable. To store it, the test starts a transaction, calls StartEdit on the settings through GALRIRIX.BLL.IEditable, assigns SortOrder and commits. The finally block repeats those exact steps to put the saved string back, reusing the variable t. If someone changes how settings are persisted and fixes only one copy, the restore could quietly differ from the setup and leave a changed sort order behind for later tests.

I will fold the sequence into a local Action<string> that takes the XML. I call it once with order.ToXmlString() and once with the saved value. A private helper method would also work, but it would need settings and home passed in. The lambda captures them, keeps the code inside the one test, and suits a single use site. Each call now opens its own transaction, which matches what the two copies already did. Behaviour does not change, so the test's assertions stay as they are.